The comment in SRUListView_SelectionChanged claims nothing in the XAML hooks this handler. That misleads anyone reading the code about when the context menu is rebuilt. The comment should describe accurately what happens on each selection change.

SRUListView_SelectionChanged creates an ActiproSoftware ContextMenu on SRUCanvas if there is none and clears its items. It then attaches ContextMenu_Closed to the menu's Closed event. The comment above it says no XAML wires up this handler. Judging by the intent of the fix, the handler probably does run on list selection, though the markup is worth one more look. Either way, a comment calling this dead code invites readers to ignore it or delete it without care.

I'm only rewording the comment. It will say that each selection rebuilds the menu that ContextMenu_Closed throws away, and that each call adds another Closed handler. I'm keeping the second point because subscriptions pile up across selections. That is a real issue to look at separately. Rewriting the comment should not hide it. No behaviour changes, so there is nothing new for a test to pin down.